The GNSS commands component does not build against the leaner domain model that one of our product builds uses. That model has no SmartNet or SmartNet on-premise station updates and no "view data in Ellipse Neo" action. Its timeline intervals carry no cached flag, and the report parameters there do not expose the same properties. The component should compile and run in both builds. The full-domain build keeps its current commands and behaviour. The lean build offers only what its domain supports and applies every interval when it sets the processing mode.

Today the command registration block registers UpdateGNSSReferenceStations, UpdateSmartNetStations and UpdateSmartNetOnPremiseStations, all guarded by CanUpdateStations. It also registers DownloadGNSSData, CreateGNSSVRS and ViewDataInEllipseNeo, and then ProcessGNSSStandard, which refreshes on operation completion. The processing report handler passes parameters.UsePlannedPointID as the third argument to ReportFactory.GetGNSSProcessingReportParameters. The mode-setting code walks only the intervals whose key reports IsCached. Each of these relies on domain members or handlers that the lean build probably lacks, so that build fails to compile.

I want a single source tree, not a forked file. Runtime checks cannot help, because the missing members break compilation, not execution. So I guard the build-specific parts with a compile-time symbol, OTHER_DOMAIN_VERSION. The full-domain build defines it and gets exactly the current registrations and filtering. The lean build skips the two SmartNet registrations and the Ellipse Neo registration. The comment about the three station commands sharing CanUpdateStations then only holds in the full build, and I should note that. The interval loop needs two branches: with the symbol it keeps the IsCached filter, and without it every interval is applied. In both branches only intervals whose mode HasValue change the selection. The report call is different. I switch it to parameters.StaticAsKinematics unconditionally, probably because that is what the factory's third parameter actually expects. This also changes the full-domain build, so I need to check the factory signature and confirm this is intended there.

Other files need matching guards. These include the timeline context menu and dialog code, the chart information update, block deselection, the kernel result cache shortcut, the custom download path, the time-series enable check, the processing setting rewrite, and the baselines report's CanReport path. The lean build also needs the symbol left undefined in its project configuration.

Tests should cover both builds. In the lean build, the SmartNet and Ellipse Neo commands are absent, and setting the mode applies every interval that has a mode. In the full build, all commands are still registered, non-cached intervals are still skipped, and the processing report receives StaticAsKinematics.